Every dialog and screen keeps its 1600x960 layout in a field called portraitDraw, even though that size is landscape. The misleading name has already needed an explanatory comment in the main menu. The fields should be named for the orientation they actually describe, so the name no longer sends readers the wrong way. Layout and behaviour must stay exactly the same.

In InitialRollDialog, portraitDraw is a DrawMode of 1600 by 960. It is passed to InitializeDrawMode together with the roll button and the close button. The wider-than-tall size means the name is simply wrong. The same pattern appears in GameSetup, the double-accept and score dialogs, ConfirmDoubleDialog, GameOverDialog, the avatar screen and the main menu. So I rename the field to landscapeDraw in each of them rather than fixing one file in isolation, and keep the naming consistent across screens. I considered keeping the old name and adding comments like the main menu's, but that papers over the problem. The main menu's comment can shrink to just the point about ad visibility.

This is a pure rename. The dimensions, button positions and button order stay unchanged, and that order sets ROLL_BUTTON and CLOSE_BUTTON. The one behavioural reference is the main menu's check that the active DrawMode equals the field before it sets up advertising, so that comparison must use the new name too. A build catches any missed reference. A quick check that the roll button still maps to index 0 and that the menu ad still appears confirms nothing shifted.